The descriptions of Vector4Ops512 and its sibling width structs sit as plain comments at the top of each file, above the using directives. That keeps them out of IntelliSense and generated documentation. Each should instead document the struct itself, so readers see it on hover.

Today the explanation that Vector4Ops512 implements the IVector4Ops operations on 512-bit vectors, holding 4 pixels of four lanes each, the same as Vector4Ops256 one width up, is a // comment on the first lines of the file. It is detached from the type it describes. Tooling ignores it, and anyone reading the struct in isolation misses it. Vector4Ops128 has the same layout problem, and the other width files probably do too, so they all need the same treatment for consistency.

I'll turn the header text into a /// summary placed directly on the struct declaration inside the namespace, keeping the wording and rewrapping the lines. I'm choosing an XML doc comment over moving the // comment down because it also reaches hover and docs. Nothing executable changes. The text contains no angle brackets or ampersands that would need escaping. The only check is that the build stays clean, with no malformed XML doc warnings.